The nobility upgrade test in Civilization.Tests.Profile fails whenever the lord holds branch cities. It expects the rank-3 city requirement to read exactly "1/1", but the counter shows every city the lord holds. The test should pass for any lord, whatever number of branch cities they have.

Right now the test waits for BtnNobility to appear in the lord's tree and then clicks it. It waits until txtCur shows the lord's current nobility, then reads the Upgrade subtree. There it asserts txtNum is "1/1" and that BtnUp is present. The rank-3 requirement asks for one city, and the numerator is the count of cities the lord owns. A profile with branch cities on top of the main one makes that count larger than 1, so the hardcoded "1/1" breaks. The game is doing the right thing; the test's assumption is wrong.

I could force the profile down to a single city, but that means reshaping state other tests may rely on. It's simpler to build the expected numerator from API.DataService.Get<CityInfoService>().CityList.Count and keep "/1" as the requirement. The requirement is still met whenever the count is at least 1, so the BtnUp check and the click that follows stay valid. I'll also update the comment to mention branch cities. Whether CityList holds only the lord's own cities probably needs a quick look.